The HCL tool's code has picked up clutter that makes it harder to read and to change. There are throwaway aliases such as `var schemaDoc = l;`, cryptic temporaries like `ww` and `pvt`, and patterns that build a `result` only to return it on the next line. The self register is written as the literal "$Z" in more than one place, and an exit code is compared against a bare 0. I want a behaviour-preserving cleanup so that names say what they hold and shared values come from one place. No output or semantics should change.

Right now `UpdateSchemeHive` takes a parameter named `l` and immediately copies it into `schemaDoc`, which is the name the rest of the body uses. The platform detection reads `ProductVersion` into `ww`, then slices everything after the first space into `pvt` before assigning `PlatformName`. Several rule classes (`GetPattern` for the activator, self and `<sm-*>` sends) build a `MetaTextLine` into `result` and return it straight away. The self register appears as the literal "$Z" both in the `FVariables` entry for `<Self>` and in the self-send pattern. `Fail` compares an `ExitCodes` value against 0.

I'll rename the parameter to `schemaDoc` and drop the alias. I'll rename `ww` to `productVersion` and assign the trimmed substring directly to `PlatformName`. That keeps the same `IndexOf(" ")` and `pos + 1` logic, so if no space exists the whole string is still used, as before. The `GetPattern` methods become single returns. In `Fail`, comparing to `ExitCodes.Success` only keeps behaviour if `Success` really has value 0, so I need to check the enum before relying on it. I could keep the literal, since C# lets 0 convert to any enum, but the named member states the intent.

For "$Z", I'd rather reference the shared `H.Registers.Self` than add another local constant. Then the variable table and the match pattern can't drift apart. This is only safe if that member is exactly "$Z", so that needs a look. The pattern now comes from concatenating "Send : " with it, and the resulting text must be identical to the old literal, or structural matching against the send nodes will silently stop firing.

The same sweep applies in related files. The `template`/`tt` alias and the `kv`/`trigger` pairs go away. An interpolated string wrapping `ConvertRegisterName` becomes a plain call. `Console.WriteLine(ex1)` prints the same text as `ToString()`. One spot needs care: replacing `((object)reaction) == ((object)section)` with `reaction == section` is only equivalent if `MetaTextLine` has no `==` overload, so that probably needs checking. Tests should confirm that `PlatformName` and the Windows/Linux default choice come out the same for a sample `ProductVersion`. They should check that the self-send rule still matches a "Send : $Z" node and that `<Self>` still maps to "$Z". They should also check that `Fail` with the success code returns 0 while other codes print the error and return 0x70000000.